When a group's expired assets are removed, an asset whose expire date is today gets dropped along with the truly expired ones. Elsewhere, such as the picker popup, an asset expiring today counts as active. Group cleanup should keep it and drop only assets that expired before today.

RemoveExpiredAssets loads each item's asset by key and reads its ExpireDate. It deletes the item and takes it out of m_Items when the item has a positive GroupItemKey, the date is not NullDefault.DateTimeDefault, and the date is on or before today. That inclusive bound is the bug. Expiring an asset from the viewer defaults the date to today. The picker's Active filter then treats that asset as active, but group cleanup would already have removed it. I'm making the comparison strict so only dates before today count as expired. I'm leaving the other guards alone: unsaved items and assets with no expire date are still skipped. The interface summary should state the rule so callers know that an asset expiring today counts as active.

The real edge is the boundary day. I'm assuming `today` is a date with no time part. If it carries a time, a date-only ExpireDate from earlier today would still compare as less than it, so that needs checking. A test should pin this down. It should expire an asset at today, run RemoveExpiredAssets, and assert the item survives. It should also confirm that an item expired yesterday is still deleted.